Two Lua shape and decal calls misbehave. First, `obj.shapes2D()` does nothing, so once a script calls `obj.shapes3D()`, lines and discs drawn afterwards stay in 3D geometry for good. Second, `obj.paintDecal` and `obj.eraseDecal` put the decal at the wrong place and angle for any ray that is not a trivial one: the decal lands at the ray's start rather than where it hits. Scripts should be able to switch back to flat 2D drawing, and decals should be painted and erased exactly where an angled ray strikes the surface.

Today `shapes2D` has an empty body on purpose, so after `shapes3D` nothing resets `Draw.LineGeometry` or `Draw.DiscGeometry`. I'm making it the real counterpart of `shapes3D` by setting both back to `Flat2D`. The test should call `shapes3D` then `shapes2D` inside `onDrawShapes`, draw a line and a disc, and assert that every recorded `Draw` call used flat 2D line and disc geometry. That fails now because the 3D settings carry over.

The decal bug is in both the paint path and the erase path. Each passes `startPos` as the position and `Quaternion.Euler(startDir)` as the rotation. Euler reads the direction's parts as degrees, so a forward of (0,0,1) becomes a 1-degree turn about z, not a facing. The position is also the ray's origin, not the hit. The fix is `hitList[i].point` with `Quaternion.LookRotation(startDir)`. I'm not normalising or reworking the raycast itself. LookRotation accepts a non-unit direction, though a zero vector would only give a warning and an identity rotation, which is no worse than now. Restore must get the identical change, or erase would miss what paint placed.

The existing test only covers a straight-on ray, where origin and hit happen to line up well enough. The new test fires from (-0.95,0,-1) along (1,0,1) at the 1x1 wall at z=0, so the hit is near the centre while the origin sits near the left edge. With a small decal size, pixel (32,32) should turn white and (0,32) stay black. Erasing with the same ray should then bring the centre back to black.